Icon opacity in the Android UI is set with the raw numbers 138 (enabled) and 97 (disabled), repeated across controllers, adapters and fragments, with comments explaining them. The alpha pair should be defined once so every icon stays consistent and changes in one place.

In this controller the expand ImageButton is created with ImageAlpha set to 138, and DoApplyIsEnabled sets 138 again. The button stays enabled even when the text field is disabled, so read-only content can still be expanded. Other controllers and adapters use the same 138/97 pair, one writes it as 0x8A, and several carry comments saying the values must match elsewhere. That duplication is the real problem: any drift between creation and DoApplyIsEnabled would show as an icon whose opacity changes after an update.

I'm adding AlphaActive and AlphaInactive to UiConstants, since that class already holds AliasToResId, and replacing every literal with them. This file only needs AlphaActive, because the expand button never dims. The comment about DoApplyIsEnabled reapplying the value stays, and the numeric explanation goes. Rendering should not change. A test could check that the constants equal 138 and 97 and that the expand button keeps the active alpha when the field is disabled.